Removing a specific plane object from the plane collection currently goes through a name lookup, so when two planes share a name (ignoring case) the wrong one can disappear. Removing the exact plane asked for, while keeping the current selection on the same plane, is wanted.

Right now the caller that removes a plane by reference finds its index and then calls `DeletePlane` with that plane's `Name`. `DeletePlane` removes the first plane whose name matches using `OrdinalIgnoreCase`. With duplicate or case-variant names, that can be an earlier plane than the one passed in. Only `DeletePlane` decrements `selectedIndex` when an earlier plane goes. Any plain `RemoveAt` or `Remove` on the collection leaves the selection pointing one slot too far.

I'll move the selection fix into `RemoveAt` itself, hiding the base method with `new`. I'll add a `Remove(SeePlane)` that finds the object's index and calls it. `DeletePlane` then just calls `RemoveAt`, and the other caller calls `Remove(plane)` directly. Because these are `new` methods, not overrides, a call made through a base-typed reference still skips the adjustment. Those call sites probably need a look. When the removed index equals `selectedIndex`, the index stays unchanged, as it did before.

A test should add two planes whose names differ only in case and remove the second by reference. The first must remain. It should also check that removing a plane before the selected one decrements `selectedIndex`.